Inlaying runes into equipment has no end-to-end coverage. Once a hero reaches stage 4 and has a piece of equipment in a slot, the equipment window should offer a rune slot. It should list the runes in the bag that fit that part, inlay the one the player picks, and show it with its suit name. We need a scenario test that locks this flow in place, from the UI through to the saved hero and bag state.

The hero job tests already drive the UI through Play with scripted clicks and "show" snapshots. They seed player state with Seed and check the persisted result through State(user).FindHero and ItemCount. The existing equip scenario ends by checking that "铁剑" sits in Equips[1]. Nothing yet exercises the rune layer under EquipWnd. I'll add a J17 case that seeds the hero at Stage 4 with "铁剑" in slot 1 and one "力量符文" in the bag. The seed tuple's middle value, 4, is probably a part or type field, and I should confirm that it matches the sword's part. The script opens the hero, summons, clicks Equip1, then clicks InplyBtn under Chip/RunObj/RuneWnd.

The first snapshot should show the "添加符文" label and the rune icon in RuneShowWnd's grid. After the RuneItem is clicked, the second snapshot should show the suit-qualified name "力量符文.勇者" and a ClearBtn. The state checks pin down two things: the rune is stored in Runes[1], and the bag count drops to 0. This test uses only existing helpers, so no production file needs to change unless the flow fails.